The methods that set up the button image lists, and the icon list for the file view, put every size into a throwaway numbered local (size, size2, size3 and so on) and then assign that local to ImageSize on the next line. This doubles the line count and makes the real values (28×23, 55×55, 140×100 or the button's own size) harder to read. It is the same clutter being cleaned out of the colour and padding setup elsewhere. The setup code should read directly and behave exactly as it does now.

Right now each button image list setup follows the same pattern. A Size is built into a local, the local goes into the list's ImageSize, two images are loaded from the Recursos path with Image.FromFile, and then the list is attached to its button with ImageIndex set to 0. The calculation buttons (ILSuma, ILResta, ILPorcientoPlus, ILPorcientoLess, ILIgual, ILInterpolado) all use 28 by 23. The menu section sizes ILClose2, ILHelp and ILFullScreen from their buttons' Width and Height. It uses 28 by 23 for ILUndo and ILRedo and 55 by 55 for ILGuardar. The file view sets ILIconos to 140 by 100 after setting a 32-bit colour depth.

The locals do no work. Each is written once and read once on the next line, and nothing in between could change it. Size is a value type, so ImageSize gets a copy either way, and building it inline gives the same value. The button-based sizes read BClose2, BHelp and BFullScreen at the same moment as before, because the Size is still built immediately before the assignment. I want each pair of lines collapsed into one assignment, such as this.ILSuma.ImageSize = new Size(28, 23). Nothing else in these blocks changes.

I could instead go further and pull the repeated setup into a helper that takes a list, a button, a size and two file names. The path construction is repeated a lot. But that changes the structure and the order of calls, and it touches how errors from a missing file surface. The comment says a missing file throws, and a helper would move that throw into another frame. The other files in this cleanup only inline temporaries for colours, padding and the event sender, so I'm keeping to the same scope here.

Order is the main thing to keep. ImageSize has to stay set before the images are added. Changing an ImageList's size after images are in it probably discards or rebuilds them. Inlining keeps the assignment exactly where it was, ahead of the Images.Add calls. For ILIconos the ColorDepth assignment also still comes before the size, as it does now. The button-derived sizes depend on the buttons already having their final Width and Height at this point. That is no different from today, but it is worth remembering if anyone later moves this code earlier in the constructor.

Before dropping the locals I need to confirm none of them is read further down in the same method. The names size through size6 repeat in each method, so a later line might reuse one, especially in the ILIconos method, which goes on into the icon-loading loop. If any later statement uses them, it has to get its own expression instead. Otherwise the build will fail and point to it anyway. The shared `using` for System.Drawing stays, since Size and Image still come from it.

A test should pin down that nothing observable moved. After setup, each list should have its expected ImageSize: 28×23 for the six calculation lists and for undo/redo, 55×55 for ILGuardar, 140×100 for ILIconos, and the matching button's Width and Height for ILClose2, ILHelp and ILFullScreen. Each button list should hold two images, and every button should point at its list with ImageIndex 0. A run without the Recursos folder should still throw when the first file is missing.